The formula function MID throws when the requested length runs past the end of the text. For example, MID("ab", 2, 5) fails instead of returning "b". LEFT and RIGHT already clip to the available text. MID should behave the same way, as spreadsheet users expect.

Right now MID converts the input to a string and turns the one-based start into a zero-based startIndex2. It then passes the caller's length straight to Substring. When startIndex2 plus the length goes past value.Length, Substring throws. The TextFunctions test checks that LEFT("ab", 5) and RIGHT("ab", 5) both return "ab", so over-long counts are already meant to clip. MID is the odd one out. The fix is to cap length2 at value.Length - startIndex2 with Math.Min. I prefer that to catching the exception or taking the substring to the end and trimming afterwards, because it keeps the single Substring call.

The clamp does nothing about a start past the end or a start below 1. In those cases Substring probably still throws, and Excel's behaviour there needs a separate look before I change anything. In the test I'll add MID("ab", 2, 5) to the existing tuple next to LEFT and RIGHT, expecting "b", so all three over-length cases sit together.